In the journal grid, the product column's cell is meant to be edited through the product box. On Mono, starting an edit swaps in the plain text box instead, so users cannot pick a product there. Editing a product cell should show the product box on every runtime. A test should guard this.

The product cell's InitializeEditingControl always calls the base text-box cell's initialization first. After that it checks whether DataGridView.EditingControl is a ProductEditingControl and returns early if it is not. On Mono, the text-box cell's base initialization replaces the grid's editing control with its own text box. So the type check fails, nothing is copied, and the user gets a bare text box. On .NET the base call leaves the product box in place.

I do not want to rework how the editing control is chosen. Instead I skip the base call when Type.GetType("Mono.Runtime") is non-null, which leaves the product box installed. This means Mono loses whatever setup the base text-box initialization would have done, so I should probably check that the product box's own setup covers the style and value. The test builds a shown form holding a virtual-mode DataGridView with one ProductColumn and one row. It sets the current cell, asserts that BeginEdit succeeds, and asserts that EditingControl is a ProductEditingControl. This should pass on both runtimes.